Console commands that ordinary players should be able to use are registered under inconsistent access levels. The friends commands and game code use `Public`, the chat-channel commands use `Standard`, and the config loader uses `Public` again. The intent is the same in each case: anyone can run the command. We want a single, unambiguous access level for that case, used the same way across every registration.

In `FriendsPresenterBase`, `IInitialize.OnDependenciesInjected` registers "FriendsList", "FriendsRemove" and "GameCode" with `CommandRouter.RegisteredCommand.CommandAccess.Public`. Elsewhere, the channel commands use `CommandAccess.Standard` and the config loading registration uses `Public`. These all mean "any user may run this". Two names for one intent makes it hard to tell whether they differ, so I'm collapsing them onto `CommandAccess.Everyone`. I'm choosing that over keeping either old name, because neither `Public` nor `Standard` clearly says who is allowed.

The edit here is mechanical. Only the access argument changes. Names, description lookups, handlers and the argument bounds (0 to int.MaxValue where shown) stay as they are. The enum itself has to gain or rename the member, and the router's access check probably needs a look so that `Everyone` gets the same treatment both old values had. Any remaining references to `Public` or `Standard` in other registrations also need updating. A test should register a command with `Everyone` and confirm that an ordinary user can invoke it, for example "FriendsList" with zero arguments.